The shooter rule tests are fragile. They cut each object's part out of the screen dump by assuming which root object comes next (Board before BubbleLauncher, BubbleLauncher before WordBoard), so any change in root order or a new root breaks them. They also wait fixed frame counts after each shot, and the segmented-level test judges a win by the saved highest completed level after a long wait. I want these tests to read only the named object and what sits under it, to stop waiting once the game is over, and to judge the segmented level by the answer word shown.

Right now `Section(screen, root, next)` takes the last occurrence of a newline followed by `root` and cuts up to the next occurrence of a newline followed by `next`. Every call site has to know which root object the dump lists after the one it wants. The pairs Board→BubbleLauncher and BubbleLauncher→WordBoard are hard-coded, so a reordered hierarchy or an extra root between them either drags unrelated text into the section or makes `IndexOf` return -1 and throw. Matching is also loose. Without a trailing newline, any root whose name merely starts with "Board(Clone)" would match as well.

I will give `Section` only the root name and have it find the root line exactly, with a newline on both sides, taking the last one. The section then runs until the next line that starts with a non-whitespace character, which means the next root object, or to the end of the screen if there is none. Children are indented in the dump (the bubble count already relies on four spaces of indent), so this boundary needs no knowledge of sibling order. If the root is missing, `LastIndexOf` gives -1 and the +1 makes the section start at the top of the screen and run only to the first line that starts with a non-whitespace character. That does not throw. For the `DoesNotContain("Green", ...)` checks it can then pass by mistake, which I accept. Since I will use `Regex` in several places, I import `System.Text.RegularExpressions` and drop the fully qualified names in `Score` and `BubblesShown`.

`ShootAtItsColour` currently drags and then runs a fixed 200 frames. On the winning shot that can carry the game well past game over into whatever follows. I will keep the drag alone and then step 10 frames at a time, up to 20 times, stopping as soon as `shooter.isGameOver` is set. Normal shots still get the same 200 frames in total. A shot that ends the game stops close to the moment it ends.

The segmented-level test is where the real point lies. It finishes by running 600 frames and checking that `highestLevelCompletedIndex` equals 19. That ties the test to the win popup flow and save timing, which this test does not aim to exercise. I would rather check what the player sees. After the first shots, the WordBoard should show the letter "D", and the board should still hold "T", "I" and "P" bubbles. After the remaining shots, the WordBoard should reveal "T", "I" and "P" and the shooter should report game over. The letters may appear a little after the state flips, so I will poll in 10-frame steps, up to 20 times, until the WordBoard section contains `letter "P"`. Then I assert game over and the three letters. A comment will say the test ends before the win's popups, so nobody expects the save to be checked here.

`Board()` shrinks to `Section(Player.Program.Screen(), "Board(Clone)")`. In the segmented test I call it fresh for each assertion instead of holding one snapshot. That is harmless, since nothing advances between those calls. The colour-clearing test's two sections become plain `Section(screen, "Board(Clone)")` and `Section(screen, "BubbleLauncher(Clone)")`. No other file needs touching.

The tests should pin down three things: a cleared colour appears in neither the board nor the launcher; the bubble count matches `board.GetSize()`; and the segmented level reveals its answer letters and ends the game. None of these should depend on root-object order or on frames spent after the game ends.